The game scripts import UnityEngine under an alias, so every Unity type and call is written with a qualifier prefix. That makes them noisy and unlike ordinary Unity code. I want them to read as plain Unity code, with no change in behaviour, so they are easier to maintain.

Each script, ativaCanvas among them, aliases UnityEngine with a using directive. It then qualifies MonoBehaviour, GameObject, Time and the rest through that alias. In ativaCanvas this covers the base class, the canvas and canvas2 fields, and Time.deltaTime in Update. The alias adds nothing, since the same names resolve directly from a normal import. The fix is to import UnityEngine directly and drop every qualifier. Keeping the alias and writing fewer qualifiers would leave two styles mixed in one file. In the other scripts, calls that went through Object, such as Instantiate and Destroy, become the unqualified inherited MonoBehaviour calls. That resolves to the same UnityEngine.Object methods.

One thing needs a check. With UnityEngine and System both imported, an unqualified Object could clash with System.Object. Using the inherited calls avoids writing Object at all. Every script using the alias has to change in the same pass, so the remaining files need a look too. Nothing should behave differently: the 1.5f threshold on tempo and the SetActive calls stay the same. A test only needs to show that the project still compiles and that the canvases still switch on after the delay.